In the UIR export routine, the stream writers that produce the FENZ*.DAT files have numbered names that do not match the files they write. The writer for FENZ025 is called writer37, the one for FENZ037 is writer38, the one for FENZ044 is writer36, and writer33 is used for both FENZ045 and FENZ046. Anyone reading or changing one of these blocks can easily confuse which file a line goes to. Each writer should be named after the file it writes. No output may change: file contents, append and overwrite modes, and log lines stay exactly as they are.

The export writes a series of pipe-delimited FENZ*.DAT files. Each one is written inside its own using block with a StreamWriter. Every row written to a file is written twice, once to wriLog and once to the writer. The writer numbers look like leftovers from some earlier ordering and, apart from writer39, no longer match the file numbers. writer37 fills FENZ025, writer38 fills FENZ037, writer39 fills FENZ039, writer36 fills FENZ044, writer35 fills FENZ043, writer40 fills FENZ042, writer34 fills FENZ041, and writer32 fills FENZ063. writer33 appears in two separate using blocks, once for FENZ045 and once for FENZ046. The mismatch is most misleading right after the FENZ037 block, where the next log line talks about FENZ038. A reader could easily take writer38 to be the FENZ038 writer.

My fix is a pure rename. Each writer gets the name writerFenzNNN, where NNN matches the file number in its path, for example writerFenz025 and writerFenz046. This makes each block self-describing. Someone editing the FENZ041 street rows can then see at a glance that they have the right stream. I leave the constructors alone. The paths, the false/true append flags, and Encoding.Default all stay the same. The FENZ039 writer still opens in append mode and the rest still overwrite.

The repeated "log the line, then write it" pattern suggests I could pull out a helper, or even a small table that maps files to row builders. I'm choosing not to. The row formats differ a lot from file to file, and some blocks have extra logic: the succeslogpsc logging, the ObiKod assignment inside the FENZ025 loop, and the FENZ045 block that also drives the update branch. A restructure like that needs its own review. A rename carries no behavioural risk and fixes the actual confusion.

There are a few things to watch. The writer33 reuse compiles today only because the two using scopes are siblings. After the rename each block has a distinct name, so that ambiguity goes away. Inside each block I need to update every WriteLine call on the writer. That includes the closing "undetermined" rows written after the loops in the FENZ044, FENZ043, FENZ042 and FENZ041 blocks. The compiler will catch any reference I miss, because the old names go out of scope. I also have to make sure the new names don't shadow or clash with other locals in the method. They are all distinct from each other and follow one pattern, so that should be fine. Other parts of the file may still use numbered writer names, and they probably deserve the same treatment. That still needs a look.

Nothing outside these blocks has to change. The executelog strings already refer to the files by their real names, for example "FENZ043.DAT" and "FENZ041.DAT". wriLog is untouched. The log messages keep their existing text, including the double spaces in some of the "Naplněn  soubor" headings.

The check for this change is that it leaves output identical. A batch run with TypAkce "NU" on a fixed input should produce byte-for-byte the same FENZ025, 037, 039, 041–046 and 063 files, the same log, and the same fen_zal.ini content as before. A run through the update path should still create FENZ045 and leave it empty. A clean build with no warnings about unused or unresolved identifiers confirms that every reference was carried over.